The Templates tests still open the Templates screen at its old standalone address (ctl=Templates). The admin screens now live inside the DreamSlider control panel, reached with ctl=ControlPanel and an adminctl value. The tests should reach Templates the way the served pages now do, so they keep testing the real route.

TemplatesTests keeps its entry point in the List constant, which today is "Default.aspx?tabid=1&ctl=Templates&mid=1". The settings tests already reach each admin screen through the control panel, with "ctl=ControlPanel&mid=1&adminctl=" plus the screen name, and they check that the landing URL ends in "adminctl=" plus that name. Since Templates is now hosted there too, the old ctl=Templates key probably no longer points at a working screen. I'll change List to "Default.aspx?tabid=1&ctl=ControlPanel&mid=1&adminctl=Templates" rather than keep any direct route. The control panel is the path administrators actually take.

The settings test that loads TemplateEditor through the panel now also passes Template=CS-Borna. The editor probably expects a template name and may not render its DreamSlider_ControlPanel_TemplateEditor_ ids without one. Any TemplatesTests request that builds on List, or opens the editor, should likewise go through the panel and name its template. I still need to check those places. The tests should confirm the Templates list renders under the panel, and that the editor opens for a named template.